Two fault cases in the export/import round-trip tests do not exercise the fault they are named after. "device info without identifier" builds a device info part that is malformed in another way too. "file cut inside a part" goes on to checks that are not about the cut. Each case should fail only for its named fault.

Right now, for "device info without identifier", the test replaces parts[4] with just the zlib-compressed JSON of the device info. The real export part probably begins with the identifier bytes before the compressed payload, so this replacement also shifts the layout. A failure could then come from misreading the zlib stream rather than from the missing identifier. I keep the layout and put 'X' characters of the same length as deviceInfo.identifier in front of the compressed JSON. The part then has the expected shape with a wrong identifier, which is the fault this case is meant to test. Making the identifier empty would again change the offsets.

For "file cut inside a part", once Vision_FkpFile.GetImportFileParts returns, the test goes on to CheckFileExtensionAndManufacturer. That step is not what this case is about. So I return right after the read for this case and leave the other faults as they are. I still need to check the surrounding try/catch to confirm this case still asserts what it should about the cut file.